When a schema is renamed, recreating its triggers goes wrong in two ways. Long trigger definitions that syscomments stores across several rows are each treated as a separate trigger, so the drop-and-create runs on fragments and fails or produces broken triggers. The schema-name rewrite also replaces every occurrence of the old name anywhere in the text, including inside other identifiers, variables, strings and comments, which corrupts trigger bodies. Triggers should come back whole and unchanged, except that references qualifying an object by the old schema now use the new one.

RecreateSchemaTriggers reads trigger names and text from sysobjects joined to syscomments for tables already under the new schema, then for each entry drops the trigger and executes the text after a regex replace. The query has no ORDER BY, and every reader row becomes its own list entry. syscomments splits long definitions over several rows, so a big trigger shows up as multiple entries. The first fragment is run as an incomplete CREATE TRIGGER, and later fragments are run as if they were whole definitions. The regex is a plain alternation of the bare, bracketed and QuoteName forms of the old name, so it also matches inside longer identifiers such as a column or table name that contains the schema name, inside @variables and #temp names, and in any literal or comment.

To fix the fragmentation, I order the query by o.id and c.colid. That makes a trigger's rows consecutive and in sequence. Then I concatenate a row onto the previous entry when its name matches that entry's name. I prefer this to a dictionary keyed by name because it keeps insertion order and relies on the ordering I now guarantee. Grouping by o.id would be stricter, but the name is all the loop carries, and trigger names are unique within a schema. Reading everything before running any DDL on the same command stays as it is.

For the rewrite, I narrow the match to an occurrence that stands alone and acts as a qualifier. A negative lookbehind rejects a preceding word character, @, #, $ or [. That prevents matches in the middle of identifiers, in variables, in temp names, and inside an already bracketed longer name. A lookahead requires optional whitespace followed by a dot, so only schema-qualified references are touched. The alternation keeps the bracketed and QuoteName forms, and the lookbehind still allows them because the opening [ belongs to the match and is not before it. This won't catch names that are separated from the dot by a comment, and a literal such as 'old.x' inside a string would still be rewritten. Neither seems worth a tokenizer. The comment in the loop needs to say that only qualifying occurrences are replaced.

Tests should cover a trigger long enough to span several syscomments rows and check that it is recreated intact. They should also check that dbo-style references like old.Table, [old].Table and "old" . Table are rewritten, while OldTable, old_col, @old, #old, [oldX] and a bare old without a following dot are left alone. Two triggers on the same table must not be merged into one.